The data-access layer under RENSATIX.Entites uses short type names such as TypeEntite, Succursale, Localisation, Equipe and Client, and these no longer resolve cleanly. Probably another namespace in scope now has types with the same names, so the compiler reports ambiguous references, or a name could bind to the wrong type. Every such reference should point without doubt to the intended entity type, and Client should point to the accounting client. The project has to build again, and delivery, schedule and vehicle behaviour must stay exactly the same.

In the delivery code, several signatures and locals use bare names. GetLstTraiteParLivraisonMobile, UpdateStatutEtDateLivraisonMobile and UpdateOccurenceConnexeLivraisons take List<TypeEntite>, and GetLstTraiteParLivraisonMobile also takes List<Succursale>. A local Succursale is found by matching numero to IdSuccursale. Column 24 is cast to Localisation.Type. These names bind through ordinary C# lookup from inside the namespace and the enclosing classes. Once a second type with the same simple name becomes visible, that lookup is ambiguous, or worse, it picks the nearer type without any error. Localisation is the more fragile case, because livtraite also has a Localisation property. I still need to check which new types cause the clash, but the fix does not depend on knowing that.

I could reorder or remove using directives, or add aliases at the top of each file. But the clash probably comes from more than one place, and aliases spread one more convention across many files. Writing Entites.TypeEntite, Entites.Succursale and Entites.Localisation.Type at each use states the intent where the name appears. It keeps working whatever gets imported later, and it matches the Entites.Vehicule form the code already uses. I will replace the var for the branch lookup with an explicit Entites.Succursale, so the type stays clear when reading.

The same names appear in the Horaire methods, the vehicle list methods, DetacherLivraisonDeHoraire and the localisation reader, and those all get the same treatment. The Client used for the Shopify email is a separate case. It has to resolve to RENSATIX.Comptabilite.Client, because that is what GetClientParId returns. A build of the whole solution will show any remaining bare uses in files I have not opened yet.

Nothing in the logic should change. The detail-row branch suffix, which turns "A-12" into "A-12 (Nord)", still applies only when Localisation is not blank and the branch is found. TypeLocalisation is still read only when column 24 is not null. Vehicle names still get the branch name only when IdSuccursale is above zero and the branch is in lstSucc. The main test is that the solution compiles. Beyond that, existing tests or a quick check should confirm that the localisation suffix, the nullable TypeLocalisation and the vehicle name formatting give the same results as before.